Under mono, tests for the terminal window sometimes crash the whole test process. The helper that books transactions until a condition holds also pumps the window's messages, and a double free of a back buffer in libgdiplus kills the run. The tests need to stop crashing under mono.

Right now Pump loops until the condition holds or the timeout passes. On each pass it calls Application.DoEvents, then t.Step(), then sleeps 20 ms. The DoEvents is the problem. The Terminal's worker threads write to its controls themselves. When the test thread paints one of those controls at the same moment, mono's libgdiplus frees the control's back buffer twice and the process dies.

I'll take DoEvents out of the loop and keep Step and the sleep, so transactions are still booked and the condition is still polled. The summary comment will say why the window is not pumped. The alternative, marshalling every control write onto one thread, would mean changing the program rather than the test. Other test helpers pump the same way, so they need the same fix, and I'll make them consistent. I should also check that nothing the condition reads depends on queued messages being processed, because that would now time out after the 20 seconds. The existing tests that call Pump should then pass under mono without crashing.